A few tests in the game screen jobs suite spell out by hand the same "online, morning network time, already signed in today" setup that the suite's shared helper already gives. They also assert values that their own setup just fixed, such as the starting diamonds or the map level, and one comment calls the per-minute payout "coin" where the rest of the suite says "gold". Make these tests shorter and consistent with the rest of the suite, without weakening what they check about the game's behaviour, so they are easier to read and maintain.

The offline-coins test and the slot-machine test each build their setup inside Enter by calling NetworkTimeIs(Morning) and then setting Player.LastGetSevenDayReward to Player.TimeStamp, so that the seven-day sign-in does not pop up. The lose-screen test further down already calls Online() inside its setup. Online() probably wraps exactly this pair of steps: the network time plus "signed in already today". I need to check that before relying on it. If it does, the hand-written copies are duplication that can drift from the shared definition, so both tests should call Online() and keep only the setup that is specific to them.

For the offline test, that leaves Player.LastTimeStamp set 72 minutes back, and the whole setup fits on one line with the "away 72 minutes" comment. For the slot machine, the test-specific parts are GotoMap(9, true), five free spins in Yaojiangnum, YjLastTime set to the current network time, and Diamond set to 0. I'll move the explanation into one comment above the Enter call: chapter 5 so the button shows, the sign-in's five free spins, free from now, no diamonds. That is clearer than scattering the notes across the setup lines. Order matters a little here. GotoMap should still come first, and Online() should still run before YjLastTime is read from StaticFuns.GetNetWorkTime(), so the free-spin clock starts from the faked time.

Two assertions check the setup rather than the game. In the slot-machine test, Assert.Equal(0, Player.Diamond) right after the free spins mostly repeats Diamond = 0. The next step, tapping btnGO and expecting the "NoEnounghDiamond" message, already shows that the player has no diamond to spend, so dropping the assertion costs little. In the lose-screen test, Assert.Equal(9, Map.Level) only restates what GotoMap(10, true) sets up. The real subject there is the fail panel: the left gold panel hidden, the hero panel shown, and the "FailHadGold" tip. So that assertion can go too.

The comment on minuteCoin should say "gold a minute" instead of "coin a minute", to match how the suite describes that payout. The logic stays as it is: one extra unit for prize id 1 when MinuteCountdown() has wrapped during the spin.

No production code changes. The tests should keep pinning the same behaviour. Offline gold should pay for the time away at the rate, up to the cap. The slot machine should spin free on its cooldown and otherwise charge one diamond, except for prize 8, with each prize paying what its code says. The fail screen should show the right panels for one hero past chapter 3. After the edit, the only risk is Online() not matching the removed setup exactly. If it differs, for example in whether the sign-in reward is marked as taken, the seven-day popup could block the taps, so I'll confirm its body before finishing.